The method that registers scanner files in the WiX source walks a root folder and then the folders inside each of its subfolders. Its local names no longer describe what they hold. The outer loop variable is called as if it were a language directory, but it covers every subfolder, including "bin". The other locals are numbered or vague. That makes the ID-building logic hard to follow and easy to break. I want the names to say what each one holds, with the generated directory IDs and file entries left exactly as they are.

UpdateScannerFilesInWix takes rootDir, archDirName and moduleName. It builds a DirectoryInfo for rootDir and loops over its direct subdirectories. For each one it calls AddDirectoryInWxs with moduleName + SelectedLanguage as the parent ID. It then calls UpdateFilesDataInWxs with that prefix plus the subfolder name. When the subfolder name equals CCommonConstants.strBin, it runs an extra UpdateFilesDataInWxs pass keyed only by the folder name. Last, it enumerates that subfolder's own subdirectories and registers each one under moduleName + SelectedLanguage + subfolder name, with its files keyed by that prefix plus the inner folder name. Both loops stop early when IsCancelled is set.

The problem is naming. The outer loop variable is called langDirInfo, yet nothing filters the subfolders by language, and one of them is expected to be "bin". The inner one, cmnFiles, is a directory, not a set of files. The two root objects are directoryInfo1 and directoryInfo2, and the arrays are dirInfo and dirInfoD2. I'll use rootDirInfo and subDirs for the top level, subDir for the loop variable, and subDirInfo, innerDirs and innerDir for the nested level. I'm only renaming. I considered also tidying the path joins or reusing subDir.FullName instead of rebuilding the path from rootDir and the separator. That would risk a subtle change in the strings passed to AddDirectoryInWxs, which feed the generated IDs, so I leave the expressions as they are.

The edge cases are all about keeping behaviour the same. The string concatenations must produce identical IDs, such as "Scan" + "en" giving "Scanen" as the comment notes. The "bin" check must still compare the same name. The cancellation breaks must stay where they are. The comments already describe the IDs and the bin pass, and they still hold after the rename. archDirName is still unused in the part I'm touching, and I'm not changing that here.

No other files need changes because all the names are local. A useful check is to generate the .wxs from a sample tree before and after and compare the output. The sample should hold a language folder, a "bin" folder and nested subfolders, and the two outputs should match byte for byte.